Item handouts to heroes can silently lose items. When giving an item to a hero fails, it is still treated as handed out, so that hero never gets it. In mirror mode, a hero who already holds a copy can be given another. Failed handouts should be retried on a later pass, and no hero should get a duplicate copy.

Both handout paths call Give and ignore its boolean result. In the mirror branch, every hero in heroes gets Give(hero, idx) for each copy, and the loop always moves on. A hero who already has that copy, for example from an earlier partial pass, gets an extra one. A hero for whom Give fails is simply skipped, and the count carries on past a copy nobody fully received. In the best-hero path, a failed Give leaves the item recorded as distributed, so it is probably never offered again.

For mirror, I compare hero.Master.inventory.GetItemCountPermanent(idx) with given. A hero already above that count is passed over. Any failed Give sets a flag that breaks out of the copy loop, so later copies wait for the next pass instead of running ahead. In the best-hero path, I call Forget(def.itemIndex, 1) when Give fails, so the item goes back into the pool. I still need to check that Forget undoes exactly one recorded handout. A test should make Give fail once and show that the item arrives on the next pass, with no hero ending up above the mirrored count.